The salvo row layout doesn't sit right. Its second column stretches to take all the leftover width, so the controls after it get pushed to the far edge and the row ends up wider than its content needs. The row should be only as wide as its content, and the controls should stay grouped together.

Right now tblSalvo has four columns. The first is a fixed 100-pixel column for the operation button, and the second is set to 100 percent. The remaining two columns use the default ColumnStyle. The table has AutoSize on. Because the second column is percent-sized, it absorbs all extra space, and the last two cells end up detached from the rest. That percent column is the cause. I'll switch it to the default ColumnStyle like the two after it, so each column takes its content's size.

I could also make it a fixed absolute width. That would hard-code a guess about the content, and auto sizing fits the AutoSize table better. Related layout code also tidies sizing: tblPayloadId gets a fixed first column, and tblView gets GrowAndShrink. It's worth checking whether tblSalvo should also use GrowAndShrink. A check should confirm the row hugs its content when the parent is resized, and that checkSalvo stays in column 0.